The JSF file viewer mangles two things in its details text. For position types 1 and 3, the sonar message shows X/Y positions with the fractional part cut off, so 12345 mm appears as "12 m". In a situation list, one record with an out-of-range ID code (above 30) throws off the parsing of every record after it. Positions should keep their fraction, and later situation records should still read correctly.

In the position switch, posX and posY are ints. Dividing them by 1000 or 10 is integer division, so the value is truncated before ToString runs. Making the divisor 1000.0 or 10.0 is the smallest fix: it keeps the output format and shows "12.345 m". Whole values still print without a decimal point, so "-3 m" for -3000 stays as it is. The default branch prints raw coordinates and does not change. Case 2 uses its own degrees/minutes helper, which I leave alone.

In the situation list, offset only moves past the ID field when IDcode is 30 or less. For a larger code we print the "Incorrect Situtation Id code" line, but offset still points at the ID, so QNumBytes reads the wrong byte and every later record goes out of step. The ID field gets consumed either way, so I move `offset += 2` out of both branches. A test should build a list whose first record has ID 40 and whose second is a valid Heading record with a float value, then check that both the warning and the fully decoded Heading appear. The existing position test should use 12345 so it checks the fraction.